When GetNodesList fails, for example because the study file or a sheet is missing, it returns null, but the hidden Excel instance it started keeps running. Each failed attempt leaves another orphaned Excel process. On failure, Excel should be shut down before null is returned.

Right now GetNodesList declares the dynamic excel instance inside the try block and makes it hidden with alerts disabled. Any exception drops into the catch, which returns null. The comment there even says Excel is not quit on that path. Since the instance is invisible, nobody sees it, and failed runs pile up background Excel processes that hold memory and probably file locks. The catch can't reach the instance because of its scope, so I'll hoist the declaration above the try, initialise it to null, and assign it inside.

In the catch I'll call Quit only when excel is non-null, because Activator.CreateInstance itself may be what threw. Quit closes the workbook without saving, which is fine because the failure path returns null anyway, and DisplayAlerts is off so no prompt appears. I'm leaving the success path as it is. A test should force a missing file or sheet and confirm that null comes back and no leftover EXCEL process remains.